When the print routine is started in the background, the caller's ref arguments (UsbCod, IndImpBibl, LinTxtSalt, IndAmbiente, Gx_out, Gx_line, Gx_page) are overwritten with values unrelated to the call. After the call returns, they should still hold exactly what the caller passed, so code that reads them afterwards is not silently misled.

Right now the submit path builds a new objrabr130, copies the incoming arguments into its fields, calls initialize() and queues executePrivateCatch on the thread pool. Only then does it write the ref parameters back, and it reads them from `this` (AV8UsbCod, AV14IndImp, Gx_out and so on), not from objrabr130. `this` never received the arguments, so the caller gets whatever this instance happens to hold. The existing comment admits the results of the queued run cannot come back, but the code does not even return the inputs.

I will read the values from objrabr130 and do it before QueueUserWorkItem. Simply switching the source while keeping the copy after the queue call would race with the worker thread, which may already be changing those fields. Copying first makes the result deterministic: the values passed in. initialize() runs before the copy, so I should confirm it leaves these fields alone. The other file with the same submit pattern, using the longer field names like AV14IndImpBibl, needs the same fix. A test should pass distinct values and assert each ref argument is unchanged right after the call returns, however far the background run has progressed.